The proximity sensor plugin reports its soft dependency failures with generic codes such as the plain ICSS/IUAS service codes and the DTT driver code. These do not say which plugin raised them. When stopping a service fails, the code reported does not even say "stop". Elsewhere in the plugin, the same conditions use a mix of old-style names.

Clients that read the plugin state cannot reliably tell a failed stop from a failed start, a stopped service or a missing one. The plugin should report clear, proximity-sensor-specific dependency codes for each of these cases, for both ICSS and IUAS.

Right now the initialization path in this file sets PluginStateInfo to PluginStateInfo.SoftDependencyFailure at several points, and each point chooses a code. If Helper.IsDTTDriverInstalled() returns false, it uses DependencyFailCode.DTTDriver. In the stop sequence, every failure branch uses DependencyFailCode.ICSSService or DependencyFailCode.IUASService, picked by the ternary on Service == ServiceType.ICSS. Those branches are the "not stopped" debug path, the faulted/cancelled task path, the System.ServiceProcess.TimeoutException catch and the general Exception catch. The start and restart blocks use ICSSServiceStartFailed/IUASServiceStartFailed. The not-running branch uses ICSSServiceNotRunning/IUASServiceNotRunning, and the final else branch, which logs "is unavailable", uses ICSSServiceUnavailable/IUASServiceUnavailable.

The trouble is that these names are generic and not consistent. The stop failures don't say they are about stopping. None of the codes identify the proximity sensor. Other parts of the plugin report the same conditions with codes like ICSS_DLL_DTT_DLL_FAILURE, INTEL_ICSS_SERVICE_NOT_FOUND and CS_NOT_INSTALLED. A consumer of the state gets a mixed vocabulary for what is really one small set of conditions. The contract is moving to plugin-prefixed codes, and this file needs to follow.

I'll map each site one-to-one and keep the existing ternary shape. The DTT check becomes ProximitySensorDTTDriverUnavailable. Stop failures become ProximitySensorICSSStopFailed/ProximitySensorIUASStopFailed. Start and restart failures become ProximitySensorICSSStartFailed/ProximitySensorIUASStartFailed. The not-running branch gets ProximitySensorICSSNotRunning/ProximitySensorIUASNotRunning, and the unavailable branch gets ProximitySensorICSSUnavailable/ProximitySensorIUASUnavailable. I could keep the old members and add a translation layer where the state is read. That would leave two vocabularies alive and keep the stop failures ambiguous, so I prefer renaming at the source. Control flow stays as it is: the same branches return, and the event unsubscriptions in the not-running and unavailable branches stay. Only the code value changes.

One edge worth noting is the restart block. Its faulted/cancelled log message says "attempting to stop", but it already reports a start-failed code, and I keep that as start-failed. I also have to make sure the IUAS side of every ternary gets its matching IUAS code and not an ICSS one by copy-paste, because the two services share these paths.

The related sites have to change along with this. In the ICSS library callback, the missing-dependency error should report the DTT-driver-unavailable code, and "service not ready" should report ICSS unavailable. In the IUAS library, "context sensing not installed" should report ICSS unavailable. The settings classes move their FailCode values to the proximity-sensor ones. A leftover Optimizer.Contract.DisplayableValue reference also becomes RalveZa.Contract.DisplayableValue. The adaptive dimming setting switches to ProximitySensorStateFalseNotification and ProximitySensorOperationFailed. While I'm in this file, I'll also drop the usings that are probably no longer referenced: the IPC protocol and response namespaces, the Constants alias, Windows7.SensorAndLocation, the Condition/Action/MiniMessage aliases, ProcessHelper and the Language namespace. The build will show whether any are still needed. Any UI or localization that keys on the old codes still needs a look.

Tests should cover each service type at each failure point. Force a stop that doesn't complete, a start that times out, a service that isn't running and one that isn't available. Then assert that the state is a soft dependency failure carrying the matching ICSS- or IUAS-specific code. A missing DTT driver should yield the DTT-driver-unavailable code and return before any service work.